When a sell bill's buyer is a member, the sell-detail entry window opens without that member's level. Merchandise therefore comes in at the ordinary price and not at the member price for that level. Members should be charged their level's member price when lines are added to a sell bill. Non-member buyers should keep ordinary pricing.

Today the add-detail handler opens FormInputSellDetail with comboBoxWarehouse, the bill ID and row, the number, and the return flag. The next argument is a hard-coded empty string. From this change's purpose, that argument is probably the member level the detail form uses to pick a member price. I still need to confirm that in FormInputSellDetail. Because it is always empty, no bill ever gets member pricing.

My plan is to look the buyer up in FormMain.MemberBaseInfo. I match the trimmed comboBoxBuyer text against 往来单位名称 and pass that row's 当前等级. If Load fails, or no row matches, I return an empty string so non-members keep today's behaviour. I am reading the shared member list because the POS download already loads it, and I want to avoid a separate query. A test should cover both paths: a member buyer gets their level's member price, and an ordinary buyer keeps the normal price.